Setting the window's minimized property fails when the app runs off Windows, because the code always calls into user32, which isn't there. Minimizing and restoring should work on every platform the app supports, just as it already does on Windows.

The minimized setter returns early when nothing changes. Otherwise it sends WM_SYSCOMMAND (0x0112) with 0xF020 through NativeMethods.SendMessageW, then calls ActivateWindow. The setter never writes _minimized itself. The field only changes when the WM_SYSCOMMAND branch of DefWndProc handles the message, reading lParam as 1 to minimize and 0 to restore. Off Windows there is no user32, so the P/Invoke fails and the state never changes. I'll keep the Windows path as it is and check Environment.OSVersion.Platform for Win32NT. Elsewhere I'll build the same message with Message.Create and pass it straight to this window's own WndProc. That way the state change still goes through one place, rather than the setter writing _minimized directly and getting out of step with the message handling.

I still need to confirm that WndProc really routes WM_SYSCOMMAND into DefWndProc, and that Handle is usable off Windows. A test on a non-Windows runner should set minimized to true and then false, check the property each time, and check that no native call is made.